Editing a contact and saving can crash when the contact has a photo file name but no photo is actually showing. For example, a user picks a photo, cancels, goes back to the person's details, then edits and saves. Save should simply skip writing a photo in that case and still store the other edits, such as a changed phone number. Photo files opened for loading should also be released reliably, so that a later save does not run into a file that was left open.

Right now the save handler writes the photo whenever `PhotoFileName` is not empty. It opens the file with `FileMode.Create` and builds a `WriteableBitmap` from `imgPerson.Source as BitmapSource`. The comment above that assumes the image always holds a bitmap once a name is set. That assumption fails when a photo is picked and then cancelled: the name is set but nothing was ever loaded. `imgPerson.Source` is then null, constructing the `WriteableBitmap` probably throws, and the phone-number edit is lost. I'll guard the save on `imgPerson.Source != null` as well as the non-empty name, and rewrite the comment to say that a name with no loaded photo writes no file. Checking the source is better than clearing the name on cancel, because the name may be set from several paths and the image is what the save actually reads from.

The load path opens the photo stream and closes it explicitly at the end. If `SetSource` throws, the stream stays open and a later `FileMode.Create` on the same name could fail. I'll wrap the stream in a `using` block here and in the details page's loader, which has the same pattern. That loader's catch block also needs to set `_loaded = true`, so a failed load doesn't leave the page stuck as not loaded.

The test should pin the scenario directly. Select the first person, tap edit, tap select photo, feed a picture, then tap details. After that, edit again, type 777 into the phone number, save, and assert that the list shows "Ann Lee, 777".